Some local variables in the fake-table advert repository have misleading names. In Edit, a single Employer is held in a variable called "employers". In DeleteConfirmed, an Advert is held in "Advert1", which is capitalised like a type and numbered for no reason. The names should plainly describe what each variable holds, matching the database-backed repository. Behaviour must not change.

In the fake repository, Edit looks up the employer whose CompanyName is "Peperoni" with FirstOrDefault. That returns one Employer or null, yet the result goes into a plural variable "employers" and is then assigned to entry.Employer. DeleteConfirmed finds the advert by AdvertID into "Advert1", returns false when it is null, and otherwise removes it from advertFakeTable and returns true. The plural name suggests a collection, and the PascalCase, numbered name looks like a type or a leftover. Both slow a reader down.

I am renaming them to "employer" and "advert" only. The lookups, the null check, the removal and the return values stay exactly as they are. The database-backed repository's Edit and Create use the same "employers" pattern, so I am renaming those to "employer" too, which keeps the two implementations consistent. Both variables are locals, so nothing outside these methods is affected. Existing tests should pass unchanged and need no new assertions.